In the buff display code, the local holding a skill's serial number is called `isSn`, which reads like a boolean flag even though it is the skill's sn value. It should be renamed to match the `issn` field it is compared against and stored into. The goal is that readers stop misreading the guild-buff check and the duplicate-buff check, with no change in behaviour.

Inside the buff loop, `isSn` is set to `infoSkill.sn`. It is then used in three places. It is compared with `guildBuffSkillSn` to decide `isGuildBuff`. It is compared against `buff.issn`, together with the thumbnail, to skip a stacked buff that is already shown. And it is written into `buffDatas[buffIndex].issn` when a slot is taken. The `is` prefix with mixed case makes it look like a bool, as in `isGuildBuff` or `isExistBuff`. Anyone scanning `buff.issn == isSn` could take it for a flag test. Naming it `issn`, after the `buffDatas` field it pairs with, makes each comparison read as like-for-like. I prefer that over a new descriptive name because the struct field already sets the vocabulary.

This is a pure rename, so all three uses must change together. None of the comparisons, the skip/break logic, or the slot assignment changes. There is no new behaviour to test. A check that a stacked buff with the same sn and thumbnail still shows once, and that the guild buff still uses its own icon, is enough to confirm nothing moved. The same misleading-`is` cleanup is being applied to similar names in the skill cut-in and card-slot code.